The sliding door script has a private flag called isOpened that is true while the door is sliding, not when it is open. It sits right beside DoorOpened, which really is the open/closed target, and the summary comment has to explain that the names mean something other than they say. Anyone changing the open, close or toggle logic can easily misread which flag means what and write a bug. Please give the flag a name that says what it tracks, and fix the comment to match. The door must behave exactly as it does today.

Today the door script keeps two private booleans. DoorOpened is the target state: true means the door should end up open. isOpened is set to true whenever a toggle starts the door moving. Update checks it on both the horizontal and the vertical path. When the door reaches or passes its end position, Update clears it and snaps the door to OpenedPositionZ, PosZ, OpenedPositionY or PosY. So isOpened means "currently sliding". The XML summary admits this, saying isOpened means the door is moving. A comment that has to explain a name is a sign the name is wrong.

The danger is that conditions like "isOpened == true && DoorOpened == true" read as "open and open" when they really mean "moving toward open". Whoever next touches the two toggle paths could set or test the wrong flag, and the door would then freeze or jitter. I'm renaming the field to isMoving everywhere: the declaration, its reset in Start, the four Update branches that test and clear it, and the two toggle blocks that set it. I'm also rewriting the summary so it says isMoving is set while the door slides and DoorOpened is the target state.

The code itself suggests other options. I could merge the two flags into a single state enum, or drop the moving flag and compare the current position to the target each frame. Both would change how the door behaves around the snap points and on a mid-slide reversal, and that is more than this task asks for. A plain rename keeps every comparison, bound and snap as it is. That fits the other renames of misleading locals elsewhere, such as a PowerUsage lookup held in a variable called Player, and loop variables named TempButton that iterate over lights and other objects.

Behaviour has to stay exactly the same, including the odd cases. If the door is toggled mid-slide, the flag stays true, DoorOpened flips, and the door reverses from where it is. If isLocked becomes true mid-slide, Update stops moving the door but the flag stays set, so unlocking resumes the slide. If both isHorizontal and isVertical are true, both blocks run on the same flag. The overshoot snap still depends on OpenedPositionZ being below the start z and OpenedPositionY being above the start y. None of this changes, and I'm not trying to fix any of it here.

The field is private, and its declaration has no serialization attribute, so scenes and prefabs probably don't store it under the old name. Still, I want to search the whole project for the string "isOpened" before I'm sure. A SendMessage call, an animation event or reflection-based code would still compile but would break quietly. The public isLocked, isHorizontal, isVertical and isButtonOperated fields keep their names, so other scripts that unlock or configure the door are not affected.

A test should lock in that nothing moved. In a play-mode test, toggling a closed horizontal door should carry it toward OpenedPositionZ and leave it snapped exactly there. Toggling again should return it to PosZ. The same goes for the vertical axis with OpenedPositionY and PosY. A toggle in mid-slide should reverse the door. Because the flag is private, the test should check positions over frames rather than read the field. That way the test stays valid whatever the field is called.